The LinkedPOS forms no longer build against the current ElteRio.Windows control library. The discount definition form sets its grid columns' content type and width style with enum member names the library no longer provides. It also assigns the discount entity type for selected items in a form the model property no longer accepts. Other forms have the same problem under different old names. I want this form to compile again and behave as before: text columns at their fixed widths, and items added as item-type discount entities. Until then the POS cannot be built or shipped.

This form's InitializeComponent builds fifteen single-purpose grids: category, subcategory, brand, manufacturer, the gender, age, season and quality groups, sizes, colors, rack, the three property grids, and the selected-items grid. Every column is configured the same way. It gets ContentType = enGridColumnContentType.TEXT and WidthStyle = enColumnWidthStyle.FIXED, with an explicit Width of 550, or 330 and 200 for the two selected-items columns. Separately, when an item is picked, the code appends a VMDiscountEntity to m_DiscountEntities with DiscountEntityType = EnDiscountEntityType.ITEM. It also fills DiscountEntityIdFK, ItemIdPK and ItemCode from the item.

The cause is in the control library. Its enums now use a single, consistent set of member names: Text and Number for content type, Fixed and Resizable for width style, Amount for decimal fields. The designer files across the project still carry several older spellings. Here they are the all-caps TEXT and FIXED. Elsewhere I see qwtext, String, numerictext, Integer, Auto, Explicit, AutoAdjustOnChange and MonetaryAmount. None of these resolve, so the project fails to compile.

For this file the mapping is direct. TEXT becomes Text and FIXED becomes Fixed. Every column here has a hard-coded width, so Fixed is the right reading; Resizable would let the 550-pixel name columns drift. I am not adding compatibility aliases to the library enums. That would keep the old names spreading, and other forms are being moved to the new names anyway. I also edit the generated code in place rather than reopening each form in the designer and reapplying properties. That keeps every other serialized value, such as the _Increment, _MaximumValue and _MinimumValue decimals, DisplayName, DataPropertyName and HeadingText, exactly as it is.

The discount entity is the one non-mechanical spot. As it stands, the assignment from EnDiscountEntityType.ITEM does not compile against DiscountEntityType. The property probably holds a plain numeric code now, so I assign 3 as the item code. Before settling on that, I need to confirm 3 is the value the rest of the discount code treats as "item". That means checking where discount entities are saved, loaded and matched at sale time, and any category or brand entity creation in this form that uses its own codes. A wrong code would silently store item discounts under another entity kind.

Beyond this file, every other form that references the renamed members needs the same treatment. The ones I know of use qwtext, String, Integer, numerictext, Auto, Explicit, AutoAdjustOnChange and MonetaryAmount. Their mapping needs more judgement than here. Auto and AutoAdjustOnChange become Resizable, Explicit becomes Fixed, Integer and numerictext become Number, and MonetaryAmount becomes Amount. I should also search the non-designer code for any logic that switches on the old member names. I should check the .resx files too, in case a width style or content type was serialized as a string there.

To verify, the solution must build cleanly. This form should open in the Visual Studio designer without errors. At runtime each grid should show its text column at its set width and not auto-size. A check around item selection should pin down that a new VMDiscountEntity carries the same type code the discount lookup expects for items. It should also confirm that a saved definition reloads with its items still recognised as item entities.